Loading an image file into a shader resource view currently blocks the caller until the whole file is read and decoded. Users want to hand the load to a D3DX11 thread pump, get control back at once, and poll until the view is ready, the same way texture loading does. This keeps render loops responsive while large textures stream in. A failed load, such as a missing file, should surface as a DirectXException when polled.

The existing helper on ShaderResourceView calls the D3DX11 from-file creator synchronously and wraps the resulting view directly. D3DX11CreateShaderResourceViewFromFileW also accepts a pump and writes both the view pointer and an HRESULT out later, from the pump's threads. So those out-parameters cannot live on the managed stack. I will malloc a ShaderResourceContainer, zero its hr and set resourceView to null, and pass pointers into it. Then ShaderResourceViewAsyncLoader takes ownership of the container and reads it in Process. I am mirroring the texture path on Resource rather than inventing a different ownership scheme. I also need to import the Thread and Direct3DX11 namespaces.

There is one edge case. If the initial call itself returns a failure, the pump never owns the container. In that case I must free it before throwing DirectXException, or it leaks. A deferred failure, such as a missing file, should instead come out when Process is polled. Tests should show three things: Process reports unfinished with a null Interface until the load completes, the view points at a texture of the right width, and a missing file throws with the expected error code when polled.